The update service's controller class exposes MarkUnnecessaryDependenciesForRemoval and SetProductMetaPackage as public methods. These are internal helpers that other code calls directly. They should not be picked up as web endpoints, because routing or API discovery can fail or show unintended actions.

This controller namespace holds a controller class with public action methods that return results like NoContent. It also has two public helpers. MarkUnnecessaryDependenciesForRemoval is async: it lists current and pending installed updates from softwareUpdatesStore and returns the SoftwareUpdate entries it marks. SetProductMetaPackage passes a SoftwarePackage to dependencyEvaluator.ProcessRootMetaPackageDependencies. Under ASP.NET Core conventions, every public method on a controller is treated as an action. Both helpers therefore probably get surfaced as endpoints. SetProductMetaPackage would likely take a body-bound SoftwarePackage, and they could clash in conventional routing or trip up API description tooling.

Making the helpers private or internal would break the callers that need them, which probably sit outside this class, so I'd rather mark them [NonAction] and keep them public. Moving them to a separate service is cleaner but a larger refactor. A test should check that the action descriptors for this controller no longer include these two methods, and that the existing actions are still registered.